The interaction import locale selection dialog has no public constructor that accepts the destination and source learning journeys and scenes, so callers cannot open it with the data it needs to match locales. It should be possible to create the form already given those four files, with an empty set of locale matches ready.

The form already declares private fields for destinationScene, sourceScene, destinationJourney and sourceJourney, but nothing sets them, and localesMatches has no dictionary behind it. Any code that reads those fields or adds a match would probably fail. The sibling interaction forms (editor, branch, communication, conversation) are getting the same kind of constructor in this pass: call InitializeComponent, then copy the arguments into the fields. I'll follow that pattern here instead of using property setters after construction, because the form is unusable without all four files.

The parameter order is destination journey, destination scene, source journey, source scene. That matches how the fields pair up, and call sites need to pass them in that order. I create localesMatches as a new Dictionary<LocaleData, LocaleData> so it starts empty and is never null. I still need to check that the locale-matching logic further down reads these fields the way I expect. A test should build the form and confirm that the dictionary exists and is empty, and that each field holds the argument passed for it, so swapped source and destination arguments are caught.